The short trail mode option is no longer wanted. It is still carried as a setting that gets loaded from and saved to player preferences, even though players should no longer be able to switch it on. Drop the option completely so that the settings hold only options the game actually offers, and so that no stale toggle lingers in menus or in saved data handling.

The static Settings class keeps a ShortTrailMode flag next to HoldMode, PlanetsGrow, SpeedsUp and the rest. On load it reads the "shortTrailMode" int from PlayerPrefs with a default of 0. On save it writes the int back as 1 or 0. Retiring the option means removing the field and both PlayerPrefs calls. I prefer that to leaving the field in place and forcing it to false, because a dead flag invites someone to wire it up again. I am not deleting the stored "shortTrailMode" key. Old installs will keep it in PlayerPrefs, but nothing will read it, so it is harmless, and a DeleteKey call would only add clutter.

Because ShortTrailMode is a public static field, every reference elsewhere will stop compiling once it is gone. Those are probably a settings menu toggle and the code that picks the trail length. I need to find each one and rewrite it so it assumes the normal trail. I also need to confirm that no localisation string or UI object is left orphaned. Any test should check that the project builds, that Settings still loads and saves the other preferences with their current keys and defaults, and that trails render at normal length for players who had the mode enabled.